When a media page answers with HTTP 401, yt-dlp reports "HTTP Error 401: Unauthorized" and the download fails. That text is probably not treated as a sign-in problem today, so the item shows a vague reason and the one automatic retry with the user's browser cookies never runs. A 401 from a media page should count as "needs sign-in". That retry should then fetch cookies for the page, run once, and finish the download. We also want an end-to-end test with the real yt-dlp that proves this works and that a finished download is not retried again.

The media tests run the real yt-dlp through CoreServices. It is linked into the components folder under the catalog name. The input is a two-second ffmpeg clip, served next to a watch page whose JSON-LD VideoObject points at the clip. Right now the page markup is built inline and passed straight to `Server.Serve`, so nothing else can reuse it. Existing cases cover a good page and an unreachable one. None covers a page that refuses the request until the caller is signed in.

The classification happens in `MediaErrors`. It maps yt-dlp error text to a `MediaErrorReason` by lowercase substrings. The `NeedsSignIn` entry matches phrases such as "authentication is required", "login required" and "--cookies". For a generic extractor hitting a 401, yt-dlp prints "Unable to download webpage: HTTP Error 401: Unauthorized (caused by <HTTPError 401>)". None of those phrases appear in that text, so the reason is probably `Generic` or some other reason rather than sign-in. Anything that reacts to sign-in failures therefore never fires. The smallest fix is to add "http error 401" to the `NeedsSignIn` needles. I'd rather not special-case it elsewhere, because the picker reads its reason from this same table. A 403 stays `Forbidden`. A 403 often means the content is blocked, not that the user is logged out, and cookies would not help. I'm adding that exact 401 line as a case in the `MediaRulesTests` theory.

For the end-to-end test I need a page that returns 401 without a cookie and the normal page with one. The shared test server has no notion of cookies, so I'll start a small `HttpListener` in the test class. It binds to a port I find by opening and closing a `TcpListener` on loopback. There is a small race on that port, but the unreachable-page test already uses the same trick. The listener loop returns 200 with the page body when the Cookie header contains "session=ok", and 401 otherwise. To reuse the page body, I'm keeping it in a `_page` field. Its `contentUrl` still points at the clip on the main server, so only the page fetch is gated. The loop must leave quietly when the listener closes. It catches `HttpListenerException`, `ObjectDisposedException` and `InvalidOperationException` from `GetContextAsync`. The class becomes `IDisposable` and closes the listener in `Dispose`.

The test listens to `Core.Downloads.ItemFailed`, the same event the notification router uses, and adds a media download for the members page. It waits for the failure, with a timeout, and asserts the status is `Failed` with reason `NeedsSignIn`. Then it builds the sign-in retry from the app's integration services, with the downloads, settings and paths from Core. The cookie source is a fake that records the URL it was asked for and returns one `NetscapeCookie` for domain 127.0.0.1 named session with value ok. Faking the cookie source keeps any real browser out of the test, while yt-dlp still receives the cookies and the listener still checks them.

The assertions need to pin several things down. `TryAsync` returns true on the failed item, and the same item then completes. The cookie source is asked exactly once, with the page URL. The saved file's bytes equal the clip. Finally, `TryAsync` on the completed item returns false, which guards against retrying something that did not fail for sign-in.

The new usings for the App integration namespace and `Pelbezo.Core.Integration` come with this. I still need to check that the test project references the App assembly and that `MediaSignInRetry`'s constructor takes a factory returning the cookie delegate in the shape I'm passing.